The two lists of UI control groups on the main window are named UIControPackets and UITempControPackets, which misspell "Control". The mistake appears wherever the lists are declared, filled or handed to UIControlStatus, including the B02 U/Q repeat runs, the B04 antenna test and the stop and timeout paths. The misspelling makes the code harder to search and read and invites new code to copy it. Both lists should be spelled correctly everywhere, with no change in behaviour.

The window keeps two List<UIControl> fields. UIControPackets holds the groups the connected module cannot use. UITempControPackets holds the groups locked for the length of a run. A run fills the temp list and disables those groups. LockB02RepeatRun does this for U and Q runs, and the B04 antenna test does it too. When a run ends, through Stop or through the Select(T), Access(P) or Multi(U) timeout branches in the U worker, the code calls UIControlStatus(UITempControPackets, false) and then UIControlStatus(UIControPackets, true). The only problem is the missing "l" in both names.

This is a rename only. The declarations, the constructor, the doc comment on LockB02RepeatRun and every call site get the new spelling. I won't change the call order: the temp list is released first and the module-restriction list is applied second, as the existing comment says. I'll also leave the contents of the lists alone. A private field rename has no external callers, so I won't add an alias or any compatibility shim. The fields are probably used in more places than the ones I have checked, so I'll search the whole project, XAML and code-behind included, for both old names. The build will also flag any use I miss.

No new test is needed beyond confirming that the build passes. One behaviour is worth checking by hand. After a B02 U timeout, a Q stop and a B04 stop, the locked groups unlock and the module-restricted groups stay disabled.